When a run ends past a distance milestone or a new location, the game-over flow should open the world map. The map should count the distance up from zero, pay the milestone's coins and unlock the location's vehicle. All of this needs to be saved. Today no end-to-end journey test checks that a real run brings this about, so it could break without anyone noticing.

GameOverScreen is being changed to apply the run, report the best to the leaderboard, and show the world map when the totals reach a milestone or a location. I want a journey test that drives the whole path, the same way the other J-numbered tests do. The test starts the game scene and sets the present as collected, so no present screen gets in the way. It presses Play, then drives and crashes with DriveAndCrash(420). Per the comment in the test, that reaches about 1050 m, which is past the 500 m milestone worth 100 coins and past the desert. Then it presses EndButton and waits until GameManager/WorldMap/Map exists.

The test should check several things. First, the map opens on theme 1. Second, the Distance text starts at "0" and, after stepping, ends at the floored total travelled distance, so the map really counts up. Third, the save holds the first vehicle of theme 1 unlocked and exactly coins + 100. I read the starting coin count before the run, so any coins picked up on the road are not kept out. If pick-ups do land in the total, that check needs another look. The test finishes with NoErrors.